The address-book form and the sending form refer to their grid columns by typing names like "GroupName", "ContactName", "SurName", "MiddleName", "Phone" and "Selected" as loose strings, and bind the group and contact name to "Name" the same way. These names are repeated across many lines in both forms. A typo or a rename in one place compiles fine and only fails at run time when a column lookup comes back empty. The column names and the name binding should be defined once and shared by both forms, with no change to what the user sees.

Right now the groups grid looks up its designer column with the literal "GroupName", sets its DataPropertyName to "Name" before DataSource is assigned, and then sets its header text. The contacts grid does the same with "ContactName", "SurName", "MiddleName" and "Phone", first for DataPropertyName, then again for HeaderText, and uses "Phone" once more when a row is selected through the grid's string indexer. The other form repeats the same names and adds "Selected", plus DisplayMember "Name" on the groups combo box. Each literal is a separate chance to get a column name wrong, and the compiler cannot catch it.

I want one place to hold these names, so I'm routing every column lookup through constants on SmsPCoreConst: GroupColumnName, ContactColumnName, ContactColumnSurName, ContactColumnMiddleName, ContactColumnPhone and ContactColumnSelected. The "Name" binding goes through XmlColumnName for the group side and ContactXmlName for the contact side. I could have used nameof on the designer fields or on the bound properties. But the column lookups key on the designer column's Name, not on a field I control, and a shared constants class can serve both forms, so constants fit better here.

The main risk is values. Each constant has to be exactly the string it replaces, because the designer columns are still named "GroupName", "ContactName" and so on. If a value drifts, the indexer returns null and the next property access throws. XmlColumnName and ContactXmlName must both resolve to "Name". I keep two names because the group and contact bindings may diverge later, but for now they must match the Name property on both types. The ordering comment still holds: DataPropertyName is set before DataSource so the grid binds the existing designer column rather than generating a new one. I leave "SurName", "MiddleName", "Phone" and "Selected" as DataPropertyName literals for now, since those are property names, not column names.

Besides this file, the sending form needs the same treatment in FillGroupComboBox, FillContactsGrid (including the DisplayIndex ordering) and SetColumnsHeaders. I should probably also search for any leftover literal column names in either form, because one missed spot would be the kind of silent mismatch this work is meant to remove.

A test should open each form with an address book that has at least one group and contact. It should check that every expected column is found by its constant, that the name column shows the contact's or group's Name, that header text comes from Captions, and that selecting a row by index marks the Phone or GroupName cell. On the sending form, it should also check that the DisplayIndex order stays Selected, Phone, SurName, ContactName, MiddleName.